On the global-load cards, several inputs hold zero as a real answer rather than "not entered": the front-crossbeam flag (0 means there is no crossbeam), the wet deck forward and aft edge positions, and the F_B station position, which are coordinates on a user-chosen datum. These fields should show "0" when the stored value is zero, not a blank, and edits should still commit back to the project. A blank hides what the check actually used, for example whether Table 14's factor a was taken with or without a front crossbeam.

The card builder adds each input through GlcField.Num, passing the current value and a setter on pp.Vessel. Four fields, the front crossbeam flag, WetdeckXFwdM, WetdeckXAftM and FbXM, are built with commit: true. Two of their help texts already say zero is meaningful. The aft edge text calls 0 "a perfectly good value", and the F_B text says a position of 0 is valid. Yet the flag for "no front crossbeam" is the one value the user most needs to see as 0, and a blank is probably what they get today. Num most likely treats a zero value as empty by default, and commit does not express the property these fields share.

I would rather state that property directly. I will give GlcField.Num a zeroIsValue option, so a zero is formatted as "0" and read back as zero, not as missing, and pass it on exactly these four fields. Magnitudes such as EI, section modulus or beam width stay as they are, because a zero there really does mean nothing has been entered. Special-casing by label or property name in the card builder would be brittle. The factory is the right place for this. I still need to look at how commit is used elsewhere, and whether it should remain, be folded into the new option, or go away. Any other call sites that pass it will need checking.

On the edge cases, the flag's setter uses d > 0.5, so a shown "0" must round-trip to false and leave HasFrontCrossbeam unchanged. The wet deck edges may both legitimately be 0 on input, even though GLC 4 needs them to differ. That is a validation question for the engine, not the field, and I should not blank either one. Parsing should continue to accept a comma decimal.

The test should build the cards for a sailing catamaran project and check the card titles. It should then assert that the front crossbeam input's Value is "0" when the vessel has no front crossbeam. It should also edit an ordinary field such as B_CB to "6,1", run CommitAll, and confirm that BeamCbM becomes 6.1 while HasFrontCrossbeam stays false. That pins down both the display of zero and the round-trip.